Several lazily cached properties on the card facade wrap their null checks and arguments in redundant casts: the cached field is cast to its own UI type before comparing with null, and the local currency id is cast to a nullable int. This noise makes readers wonder whether a conversion matters. Please tidy these so the code reads plainly, with the caching and lookup behaviour exactly as it is today.

Today the getters for payment details, the currency lookup and the income account each test something like (UIPaymentDetails)_paymentDetails == null before building and caching the wrapper. The currency getter also passes (int?)localCurrencyId to BuildLookup<UICurrencyLookup, ICurrencyLookup>. The fields are probably already declared as those UI types, so the casts change nothing. Since BuildLookup's type arguments are explicit, its parameter type is fixed, and an int should convert implicitly to int? there. Removing the casts gives the same comparison and the same call. A similar redundant cast shows up in the primary and secondary card getters, and a (string)null cast in the string store's GetString, so I'm cleaning those in the same sweep.

The main risk is overload resolution. If a field's declared type differed from the cast target and the UI type defined its own == operator, dropping the cast would change which equality runs. I still need to confirm each field's declared type. I also need to check that BuildLookup has no separate int overload that an uncast argument would now pick. The documented behaviours must hold: payment details built once, an unset income account retried on each read, and a null or local id mapping to the local currency. Existing tests on those paths should pass unchanged.